The entity manager no longer builds: it still refers to render-type and fact-relation-type names that the current enum definitions do not have, such as RenderType.webpage and FactRelationType.ManyToOne. The code should use the names the enums now have, and behave as before: web and upload attributes show as links, and the cached related entity is cleared when its foreign key changes.

Today, web attributes (and, in the second mapping, upload attributes too) map their display type to RenderType.webpage. When the local FK attribute changes, the fact loop clears the cache for ManyToOne relations whose right entity's SurrogateKey equals Source. Neither member seems to exist any more, so these references break the build. The same problem shows up across the project: Parent and Multiple, Unique, Book, and the signature members all have new names, and EntityType now comes from the Interfaces namespace. So this is a naming fix and nothing more. The logic stays as it is.

I use RenderType.Link for web/upload. For the FK relation I use FactRelationType.Single_Multiple, because that is probably the member for a many-to-one (local FK) relation. Other places map Parent to it as well. I still need to check the enum definition to be sure the meaning matches, since picking the wrong member would stop the cache from being cleared without any error. A test should check that updating an FK attribute clears the related entity from the cache. It should also check that Web and Upload attributes come out with the Link display type.